Packed tag text misbehaves in two ways. Short fields accept one character too many and then spill past their byte budget. A name containing a character outside the lookup table, such as an apostrophe, corrupts the encoding. The text should fit its bytes exactly, and an unknown character should come back as a space.

WritePackedText works out its capacity as (bytes * 8) / 5.5. That treats each character as costing 5.5 bits. But EncodeCharacterPair always emits 11 bits, even for a trailing single character, so an odd count needs a whole extra pair. With four bytes the formula allows five characters, which means three pairs and 33 bits, more than 32. Eleven bytes happen to work because 88 divides evenly into 16. I'll count whole pairs instead: (bytes * 8) / 11, times two. There is also the unknown-character problem. characterLookupTable.IndexOf returns -1, and that wraps into a bogus ushort. Clamping to 0 maps the character to the first table entry, which the decoder reads as a space. Throwing would fail a whole tag over one apostrophe, and silently dropping the character would shift every pair that follows. On the read side, any value whose high part falls outside the table should come back as two spaces.

The test should pin both cases. Writing "ABCDEFGH" into four bytes should produce exactly four bytes that read back as "ABCD". Writing "O'BRIEN" into eleven bytes should produce eleven bytes that read back as "O BRIEN", so the pairs after the bad character stay intact.